The safe-stop resource strings have been moved and renamed: the millisecond unit label and the other texts now live under the Dorreren naming and are reached through the safe-stop resource package rather than the old resources namespace. The V2 safe-stop settings logic still refers to the old location and the old Nessy key, so it no longer builds, and the delay fields would lose their "ms" unit label. The settings logic also hooks callbacks onto its UI data but cannot be released by the screen that owns it. Both need to work again.

SafeStopBLV2 binds three byte delays through FEToUIDataBinder: StopRampStartDelay, BrakeEnableOffDelay and TorqueEnableOffDelay. Each one is cast to NumericUIData<byte>, given a step of 4 and labelled with Strings.cl0NessyFunctionElementsGeneralUnitMilliSecond. Strings comes in through a plain using of SsResourcePackage.Resources. The resource set now provides that unit under cl0DorrerenFunctionElementsGeneralUnitMilliSecond, and it is reached through the NessyFE.SafeStop.SsResourcePackage type rather than a namespace. So the old using and the old key both stop resolving. I can switch to a using static of NessyFE.SafeStop.SsResourcePackage and keep the short Strings prefix, which keeps the three label lines minimal. The V1 BL and SafeStopSlopeV2 spell out SsResourcePackage.Resources.Strings in full, which is another option, but the static import matches what SafeStopSlope in V1 does. All three labels have to move to the new key. The step of 4 stays as it is.

The class also attaches handlers to its UI data. GetValueTorqueEnableOffDelay is added to the torque delay's GetValueCallback, and the brake delay probably gets a handler that refreshes both displays. Nothing lets the owner detach these, so the screen and its bound data can keep each other alive. The slope classes in V1 and V2 are gaining IDisposable at the same time, and the new SlopeFooter already detaches its PropertyChanged subscriptions in Dispose, so I'll make SafeStopBLV2 an IDisposable as well. Its Dispose should remove exactly the handlers the constructor adds. I still need to check that System is imported for IDisposable, and that whoever creates ISafeStopBL actually calls Dispose.

A test should check that each of the three delay fields shows the new millisecond label and keeps an interval of 4. It should also check that after Dispose, changing the brake or torque delay no longer runs the BL's callbacks.